The routine that emails a document is very hard to read or maintain. Building the SMTP server, setting its options, filling in the message and adding attachments all go through static helper calls with opaque names instead of the mail library's own API. Nobody can tell at a glance what gets sent, which makes bugs in the email feature hard to track down. I want the routine written directly against the mail library, and it should behave as it does now: same server settings, same message fields, the original file attached, an OCR text file for TIFFs, and the same 1/0 result.

Right now `SendDocumentByEmail` gets every object and makes every call through small static wrappers: `SelfHolder252.ebf()` for the server, `SelfHolder257.ebp()` for the document, and a nested chain of `SelfHolder253` to `SelfHolder256` to set authentication, security, credentials and host. The body, sender, recipient, subject and attachments are set the same way, and sending goes through `SelfHolder270.ecp`. The names tell me nothing. From the arguments and result types, each wrapper probably forwards to one member of `ISmtpServer`, `IEmailDocument` or `IEmailAttachment`. So the logic is sound, but the code hides it.

My plan is to replace each wrapper with the direct call it most likely stands for. That means `new SmtpServer()` and `new EmailDocument()`, and the fluent `WithAuthentication`, `WithSecurity`, `WithCredentials` and `WithHost` chain in the same order. The message fields become plain property sets, plus `To.Add` and `Attachments.Add`. The send becomes `server.Send(document) ? 1 : 0`, still inside the existing try. I won't add a new layer of my own helpers, because that would only rename the problem. The anonymous and credential logic above this block stays as it is.

The wrappers whose meaning I have to infer need the most care. I read `SelfHolder263.ecb` as reading the file's bytes, so I use `File.ReadAllBytes`. I read `SelfHolder028.djy(file.OCRFullText, "")` as a "not equal" test. I treat `SelfHolder005.die(name, "txt")` as changing the extension, so `Path.ChangeExtension`. I take `SelfHolder268.ecl()` plus `SelfHolder269.ecn` as encoding the OCR text. I'll use `Encoding.UTF8` and add the `System.Text` import. Before settling, I still need to confirm that those helpers really used UTF-8. A different encoding would change the bytes of the text attachment.

The extension test needs a close look. `Path.GetExtension` returns the name with its leading dot. An ordinal, case-insensitive `EndsWith("tif")` matches ".tif" and ".TIF" but not ".tiff". I need to check that `FormatStringComparer.dgw` compared the same way, so that ".tiff" files neither gain nor lose the OCR attachment. I also need to find out whether `OCRFullText` can be null. A null passes the `!= ""` test and would then fail when encoded. I should know how the old code handled that before I rely on the straight comparison. Once this routine no longer uses the wrapper classes, some may be unused, but other callers still need a look before anything is deleted.

Tests should use a fake `ISmtpServer` or capture the `IEmailDocument` that gets sent. They should check that the host, port, credentials, authentication mode and STARTTLS mode follow the anonymous flag. They should check that from, to, subject and body match the arguments, and that the first attachment holds the file's bytes under its bare file name. The OCR attachment should appear only when the OCR text is non-empty and the file ends in "tif". It should be named after the source file with a "txt" extension and contain the UTF-8 bytes of the text. Finally, the return value should be 1 when `Send` returns true and 0 otherwise.